The OpStatus values are a mix of names for overlapping outcomes, for example SUCCESS, success and OP_OK for success and WARNING and ERROR_FAILURE for the others. Callers cannot tell which success value a method returns, so a check against the wrong one silently takes the failure path. We want one consistent set of outcome values that every producer and consumer uses.

Today the folder-access configuration code reports failures with OpStatus.ERROR_FAILURE. That happens when granting access to the preview inbox throws, when no ASP.NET user is identified, and when granting access to the log path throws. Elsewhere, pages compare results against OpStatus.success, OpStatus.SUCCESS or OpStatus.OP_OK depending on the file, and scan logic returns OpStatus.WARNING. With several spellings for "it worked", a producer and a consumer can easily disagree. I am collapsing the enum to three clear outcomes: Succeeded, CompletedWithWarnings and Failed. I am not adding aliases, because aliases would keep the ambiguity alive. Removing the old members means the compiler flags every remaining use, and that is the point.

In this file the change is mechanical: ERROR_FAILURE becomes Failed, and the messages and arguments stay as they are. The control flow does not change. Both folders are still attempted, and a later failure still overwrites an earlier opResult. Every other producer and consumer has to move too, including the browse and named-location pages and the scan logic, and I still need to check the files I haven't opened. A test should confirm that a forced exception during either grant yields Failed, and that the success path returns the value callers compare against, Succeeded.